In the invoice modify request builder, the local variables that hold the TxnID and EditSequence elements have swapped, misleading names. The TxnID element is called editSequenceTemNodeElement, the EditSequence element is called txnIDNodeElement, and the first child is called secondNode. I want names that match what each variable holds, consistent with the other Mod builders, so the insertion logic reads correctly. Behavior must not change.

Right now the code takes the first child of InvoiceMod. It creates a TxnID element and inserts it before that child with listID as its text. Then it creates an EditSequence element and inserts it directly after TxnID with editSequence as its text. The output order, TxnID, EditSequence, then the serialized fields, is correct. The names contradict it, though: editSequenceTemNodeElement holds TxnID, txnIDNodeElement holds EditSequence, and secondNode is actually the first child. Anyone reading the InsertAfter call would think EditSequence is being anchored before TxnID. I'll rename them to firstChild, txnIDElement and editSequenceElement, which matches the names I'm giving the same pattern in the ItemDiscount, ReceivePayment and other Mod builders.

This is a rename only. The XPath strings, element names, the values inserted and the call order all stay the same. I'm not refactoring the repeated SelectSingleNode lookups, to keep the change minimal. The existing comment already says requestText was captured earlier and lacks these two elements, and that remains true. A test should check that the sent InvoiceMod begins with TxnID, then EditSequence, each carrying the right value, and that the returned request text doesn't contain them.